The hand-written render code in the file components uses a double-underscore builder parameter name in BuildRenderTree, and the child-content lambda uses a double-underscore name as well. That style looks odd in code we maintain by hand. It breaks the usual C# naming conventions, and it makes these components harder to read and review. The preview pane should read like ordinary C#, in step with the tile, thumb and dialog components. Its rendered output, sequence numbers and behaviour must stay exactly as they are.

FilePreviewPane.BuildRenderTree builds its markup directly against a RenderTreeBuilder whose parameter is named __builder. The ChildContent fragment it passes to FileEmptyState uses a lambda parameter called __content. Every call is a plain builder method: OpenElement, OpenComponent, AddAttribute, AddContent, AddMarkupContent, AddComponentParameter, CloseElement and CloseComponent, with explicit sequence numbers from 0 through 60. Nothing is wrong with what it renders. The problem is only the naming, which stands out in a class that is otherwise ordinary hand-maintained code.

The need is readability and consistency. FileTile, FileThumb and FilesDialog are moving to a builder parameter called builder in the same pass. Leaving the preview pane on __builder would make it the odd one out. Double-underscore identifiers also read as something internal or reserved, which none of these are.

I rename the parameter to builder and the lambda parameter to content, and leave everything else alone. A larger rewrite is an option here, for example moving the switch branches into helper methods or turning this into a .razor file. I am not taking it, because that would risk changing sequence numbers or the element structure that the diffing relies on. That risk buys nothing for a naming fix. The sequence numbers, attribute names, strings and control flow stay exactly as they are. That covers the empty-state branch, the loading hint, each FilePreviewKind case, the truncation hint, the head with its Download button, and the error callout. In FilesDialog I can also drop the fully qualified EventCallback name and let the element-reference lambda use an inferred parameter. The preview pane has no such spots, because its EventCallback calls are already unqualified.

The one place to be careful is the nested lambda. Inside the ChildContent fragment, content must be the parameter the fragment is called with, not the outer builder. Writing builder.AddContent there by mistake would still compile, but it would put the text into the wrong tree. So I make sure the inner call goes through content. I also check that no field or local in the class is already named builder or content, since a clash would either fail to compile or quietly change what is bound.

Apart from the three sibling components changing alongside it, nothing else in the project needs to move. BuildRenderTree is an override, and the parameter name is not part of its signature in any way callers depend on. If any other component in the project still uses the double-underscore style, it probably deserves the same treatment, and I want to check for that.

Tests should pin down that the rendered output is unchanged in each state. With Entry null, the section should carry the is-empty class and the empty-state text. While the preview is loading, the hint should appear. Each preview kind should render its element with the right src, alt or title. A truncated text preview should show the size hint. With AllowDownload on, the button should appear and trigger Download. With an error, the alert callout should appear. Any existing render snapshot tests for this component should pass unchanged. That is the real check that the rename is purely cosmetic.